The exchange-cancellation loop in ContextualDiplomacyManager cancels too much. An exchange that fails the loop's outer check is cancelled anyway, when only exchanges that pass it should be. Also, the base service binding is not given the service container it needs.

In the cancellation loop, each exchange goes through an if-block. Inside that block there is a nested check that calls continue to skip the exchange. But when the outer condition is false, control falls past the block and reaches this.CancelExchange(exchange). So any exchange the outer test rejects ends up cancelled, which is the opposite of what that test is for. I will add an else branch that does continue. Then CancelExchange only runs for exchanges that pass the outer condition and are not skipped by the inner one. I could fold everything into one inverted guard, but an else branch keeps the current structure and the inner checks as they are, so the change stays small.

Separately, BindServices calls base.BindServices() with no argument. The override receives serviceContainer, and the base probably expects it, so I will forward it. Any other overrides that call the base should probably get a look too.

A test should pin down three cases: an exchange failing the outer condition is left alone, one caught by the inner skip is left alone, and one passing both is cancelled.